Our tests for the student and instructor screens let real regressions through. When a student is double-clicked in the list, the schedule combo can end up blank instead of showing the student's schedule, and the test never checks it. The instructor test uses only plain ASCII, so an accented name like "Paula Conceição", or an accented grid caption such as "Usuário", could be mangled without anyone noticing. I want the tests to confirm that the schedule shows after a double-click and that accented text survives saving, listing and editing.

The student-list double-click handler fills every field from the selected row. For the schedule it sets cb_horario.SelectedValue to the column-14 cell converted to a string. The combo's values are Int64. Under Mono a value is matched only when it has the same type, so the string matches nothing and the combo stays empty. The existing double-click test checks the name, the dates and Globais.idAlunoRenovacao, but not the schedule, so it never catches this. Another test hid the problem by forcing SelectedIndex to 0 before saving. The fix in the control is to pass the cell value as it is. On the test side, the double-click test has to assert the combo text.

After the double-click I will assert that C<ComboBox>(tela, "cb_horario").Text equals "Manhã". That is probably the name of schedule 1 in the fixture, but I still need to confirm the seed data. I am checking the visible text rather than SelectedValue on purpose. The text is what the user sees, and it shows the selection actually took, not just that a property was assigned. The save test should also stop setting SelectedIndex and instead check that N_IDHORARIO in tb_aluno is 1, so the double-click's choice is what gets saved.

For instructors, the test registers "Paula Treinadora", which is pure ASCII. I will rename her to "Paula Conceição" everywhere: the cleanup DELETE, the typing helper, the expected grid cell, and the text box after the double-click. The cleanup should use the new name too, though its CPF clause already removes any leftover row from an earlier run that would trigger "CPF ou Nome do Professor já cadastrado." on the first save. The ç and ã then go through the insert, the list query and the edit form, which is where an encoding slip would show.

While on that grid, I will also assert that dgv_professor's column 1 header reads "Usuário". That pins down a user-facing accented caption. Where the caption is set, and whether it comes through correctly today, still needs a look. The test should state the expected text regardless.

Edge cases: the duplicate-registration check now compares against an accented name, so it also exercises matching on non-ASCII text. The final count of tb_login rows for the company must still reach zero after the deletion. The ItemArray assertion for the stored instructor does not include the name, so it stays as it is.